The save/load code for scores and game settings triggers compiler warnings. Several catch blocks declare an exception variable that is never used, and one statement that opens a settings file ends in a stray extra semicolon. These warnings clutter the build output and hide warnings that matter. The build should be clean for this code, and save/load behaviour must not change.

The score load, score save, score update, settings save and settings load paths each wrap their work in a catch of Exception that binds it to ex and never reads it. Some of these catches are empty. The score load one rebuilds Itza.Instance.mScores as a fresh TopScoreListContainer. Every unused binding produces an unused-variable warning. The settings load also has a doubled semicolon after the using FileStream declaration, which is a redundant empty statement. I'm dropping the variable name so each catch reads as catch (Exception), and I'm removing the extra semicolon. I'm not going to suppress the warnings with pragmas or start logging ex. Logging would change runtime behaviour, and pragmas leave the dead name in place.

Catching the same type without a name keeps exactly the same control flow. Exceptions are still swallowed, the fallback to a new container still happens, and finally blocks run as before. The using declaration still disposes the stream. Nothing else should need to change, though any other catch (Exception ex) blocks elsewhere in the project probably deserve the same cleanup later. A test only needs to confirm that this code builds without these warnings and that a missing or corrupt score file still results in an empty score container.